The launcher decides whether a launcher or patch update exists by comparing version strings as plain text. So a server publishing "1.10" is not treated as newer than an installed "1.9", and users never get the update. Versions should be compared by their dot-separated numeric parts for both launcher and patch checks. An empty installed version must still count as older than anything, so a forced re-download keeps working.

Right now checkLauncherVersion and checkPatchVersion call String.CompareTo on the published version and the one in Settings.Default, and update only when the result is above zero. That is a character-by-character text comparison, so "1.10" sorts below "1.9" and the update is skipped. It only happens to work while every part has one digit. Any empty string sorts below a non-empty one. Going by my comment, Fix probably sets the stored version to "", so the next check downloads everything again. Whatever replaces the comparison has to keep that.

I'll add a small static helper that splits both strings on '.' and walks the longer of the two arrays. Each part goes through int.TryParse, and a part that is missing or not numeric counts as -1. The first unequal pair decides the result. That makes "" (one unparseable part) lower than any real version and "1.10" higher than "1.9". It also makes "1" lower than "1.0", which is harmless because it only triggers an extra update. System.Version would throw on "" unless I use TryParse and add special cases, so a few lines of my own are simpler.

Both call sites switch to the helper. The tests should pin a patch going from "1.9" to "1.10", checking that the files download and PATCH_VERSION is saved as "1.10". They should also pin a launcher going from "1.9" to "1.10" so that the self-updater runs.